The slicer cache JSON mappings are hard to read and review. Each member's JSON key, its allowed values, its default and its per-token handling are all set through one-letter builder calls, so a reader cannot tell what a line does without looking up the builder. I want this mapping written with the descriptive builder methods that the other mapping files are moving to. Every stored key name, allowed value list, default and token mapping must stay exactly as it is, so that existing files read and write identically.

Right now the slicer cache mapping chains every member with opaque calls. `a("...")` gives the JSON key, `f(map => ...)` sets up per-token handling, `e(...)` lists the allowed string values and `c(...)` gives the default. The comments around them explain the intent, such as "ascending" being the default for sortOrder or the flags being the strings "1"/"0". The calls themselves say none of this. Someone checking whether `.e("1", "0").c("0")` means allowed values then default has to go and look at the builder.

The other mapping files are already being moved to descriptive equivalents: `Name`, `Configure`, `EnumType`, `Default` and, where a converter is attached, `WithConverter`. This file should follow the same convention so the codebase reads consistently. One of those files still has `.a(...)` and `.g<...>()` on a few members, such as hAlign and vAlign. So the short forms probably have to stay on the builder for now, and this is a rename at call sites rather than a removal. I still need to confirm that the descriptive methods return the same builder type, so that chains like `.Name("sortOrder").EnumType(...).Default(...)` compile in the same order as before.

I could add a comment to each line instead, but the comments already exist and duplicating the meaning in prose is what made this hard to maintain. Renaming at the call site makes the code say what it does. The change is purely mechanical, and behaviour has to be identical.

Because the change is mechanical, the risks are slips rather than design questions. Every JSON key string must stay byte-for-byte the same, since the keys are the stored format. That includes keys that look odd. Two different types are both keyed "extLst": SlicerCacheSelection at the definition level and SlicerCacheSortOrder under tabular. The property-to-key pairings also look mismatched, for example Caption to "sourceName", SourceName to "customListSort" and Key to "showMissing". I must not "fix" any of those, because they are bindings, not names for readers. The argument order inside the enum lists must also stay as it is, and each default must stay attached to the same member. The integer attributes tabId, pivotCacheId, count, x, tableId and column each keep their two-token map: a JSON integer goes to LongValue and a string goes to TextValue. Only the wrapping call changes name. The empty marker entity and the root's single optional child stay as they are.

I also need to check that nothing outside this file depends on the short names through reflection or string lookups. That is unlikely for extension-style builder calls, but it still needs a look. The other mapping files in this sweep are being converted the same way. The half-converted lines in them should probably be finished at some point, but that is separate from this file.

A test should round-trip a representative slicer cache JSON document. It should cover a definition with pivotTables, tabular data with items and a generic extLst, and a definition-level extLst with both tableSlicerCache and slicerCacheHideItemsWithNoData. It should check that the output matches the input key for key. It should also check that defaults are applied when sortOrder, crossFilter, customListSort, showMissing, s and nd are absent. Finally, it should load integer attributes given both as JSON numbers and as quoted strings, and check that each lands in the right IntegerValue field.